The project no longer compiles. Code that switches between the map view and the events view still uses the old state names on GameManager (STATE_MAP, STATE_MAP_EVENT, GameState.Map). These need to match GameManager's current state names so the toggle button, tutorial, icons and event actions work again.

In MenuButton, MapEventClick toggles between the map and the event list. It compares gm.state against GameManager.STATE_MAP and STATE_MAP_EVENT, then calls SetState with the other one. GameManager now exposes these states as MAP_STATE and EVENT_STATE, so these references no longer resolve. The fix is to rename them here and keep the toggle logic exactly as it is. I won't add aliases back into GameManager. That would keep two names for the same state and let the old spelling return.

The same rename has to happen everywhere the old names appear. Tutorial's GoToEvents and GoToMap use them, and so do ImageButtonAutoChanger's sprite swap and IndicadorIdles' visibility check. Event's RESTART and OPEN_MAP cases use a third spelling, GameManager.GameState.Map, which should become MAP_STATE as well. A test should confirm that MapEventClick moves MAP_STATE to EVENT_STATE and back, and that it leaves any other state unchanged.